The test engine does not treat re-activation the way Unity does. A component's enable hook runs only the first time, not each time its object or a parent is switched on again. An EventSystem also does not become current on its own, so every test and scene builder has to assign it by hand. As a result, a reopened menu panel does not select its button again, the main menu loses its selection after Escape, and similar flows go untested. Enabling and re-enabling should behave as in Unity, and the tests should rely on that.

Today the MainMenu() helper in these menu tests builds the panels and buttons but no EventSystem. The play button has no AddToEventSystem component, and the credits panel has no button inside it, so nothing in the menu flow checks selection at all. The other menu test, and the scene builders and level tests elsewhere, all assign the EventSystem they create to `EventSystem.current` by hand. That manual assignment only exists because the engine does not make an enabled EventSystem current the way Unity's own enable hook does. The same gap probably explains why panels opened a second time keep a stale selection. AddToEventSystem most likely selects its object when it is enabled, and that hook only runs once in the engine.

I could keep assigning `current` by hand and select buttons manually in the tests. That would only hide the difference from Unity. The scenes built for tests would still need the workaround, and any game code that depends on re-enable (pause menus, options labels re-translating, the online panel reconnecting) would stay untested. The better fix is in the engine. It should run the enable and disable hooks on every change of active state, and an EventSystem should register itself as current when enabled. Then every site that sets `EventSystem.current` can just create the EventSystem, both in this file and in the others.

The edge case I care about most is hierarchy. The credits panel is created inactive, and its "Back" child is created active under it. That child's enable hook must not fire until the panel itself becomes active, and it must fire again each time the panel is reopened. The reverse holds too. Escape hides the panel, and the main buttons become active again, so the play button should be reselected. Whether the engine reselects through the play button's own enable hook or through some other path in MainMenuControls probably still needs a look.

For this file, I add an EventSystem to MainMenu(), put AddToEventSystem on the play button, and give the credits menu a "Back" child that carries one as well. The test then loops twice: open credits and assert that its first child is the current selection, then press Escape and assert that the play button is selected. Running it twice is the point, because a single pass would also succeed with a hook that fires only once.